The product search methods (GeteStoreProductByModuleID and SearcheStoreProduct) have no tests. Add coverage for text, category and flag filters and for diacritic-insensitive keywords. The new tests need the same order-insensitive name comparison that the existing product tests already use privately.

The order-insensitive check on product names, SameNames, lives as a private static helper in the existing product test class. There it builds on that class's Names helper and compares both sides sorted. I now want a separate search test class that derives from TestDatabase. It calls GeteStoreProductByModuleID and SearcheStoreProduct, whose result order I don't want to pin down, so it needs the same comparison. Copying the helper would give two versions that can drift. Instead I'll move it into the TestDatabase base class as a protected static method and delete the private one. It won't depend on Names, so it will select p.Name itself, which means the base class file needs using directives for System.Collections.Generic and System.Linq.

The helper sorts both sequences before Assert.Equal, so duplicates still count. That matters for the sub-category case, where one product may come back once per sibling category and the expected list repeats its name. The new tests should pin down several things: store scoping, category and flag filters, the total out parameter, hidden products being excluded, and keywords matching with or without diacritics.